A guest's fire value can't be set, and we can't ask whether the guest is showing an aura. Both calls currently throw NotImplementedException, so anything that raises a guest's fire or draws the aura crashes. Setting fire should keep it within the guest's limit, and the aura should show once fire reaches its full value.

Right now IsAura and SetFireParam in this guest class both just throw. Fire is slot 2 of param_, and PARAM_VALUE_MAX2 holds each slot's ceiling. The simplest consistent definition of "aura" is fire sitting at its ceiling, so IsAura should compare param_[2] against PARAM_VALUE_MAX2[2]. I'll use >= rather than ==, which stays robust if something else writes the slot above the maximum. SetFireParam should clamp into 0..PARAM_VALUE_MAX2[2] using main.AppData.Clamp. I'm choosing that over an unchecked write so negative or oversized input can't leave the value out of range.

The aura animation is handled elsewhere (GetAuraFrame cycles through three cels), so no drawing belongs here. Tests should check three things: a value above max clamps to max and turns the aura on; a negative value clamps to 0 with no aura; and max minus one gives no aura.